The single-instance check at startup fails under Mono on Linux. A second copy of the program starts normally even though one is already running. This happens because Mono lists one copy under the program's name and another under the runtime's name. We want a second launch on Mono to be detected and handled the same way it is on Windows. Otherwise two instances run side by side.

The startup routine sets the culture and then calls Process.GetProcessesByName with the current process's ProcessName. If the returned array has more than one entry, it treats that as another copy running. On Windows every instance is named after the executable, so the count works. Under Mono, this process reports the program's name, but another launched copy shows up under the runtime's name, such as mono-sgen. The lookup only ever finds ourselves, so the length stays at one and the duplicate goes unnoticed.

I can detect the Mono case without a runtime check. The file name of the current process's MainModule, without its extension, differs from ProcessName only when a host runtime is involved. When that happens, I also collect the processes named after the runtime. I exclude our own Id and keep only those whose command line runs our program, which is ProcessName plus ".exe". I append them to the existing array so the "more than one" test stays unchanged.

To check the command line I read /proc/<id>/cmdline, split it on NUL, and compare each argument's file name case-insensitively. Matching on the runtime name alone would count unrelated Mono programs, so the command-line filter is needed. If a process exits before I read its file, the read throws IOException; I treat that as "not ours" and return false. A renamed executable still escapes the check, as the existing comment says.

A test should cover three cases on Mono: two launches of the program trigger the duplicate path, an unrelated Mono app running alongside does not, and on Windows the behaviour stays as before.